The game has three gameplay bugs. The propeller's spin is tied to elapsed game time rather than frame time, so it keeps speeding up the longer a session runs. A second collision with the same poster frame during its short removal window counts as another delivery. Touching the runway after the last poster overwrites the plane's position freeze with a rotation freeze and can fire again. The propeller should turn at a steady rate, each poster should count once, and landing should lock both vertical position and rotation exactly once.

Right now fanRotation spins by Time.time each FixedUpdate. Because of that, the per-step angle keeps growing as the session goes on, and the only test check is that the propeller is not at identity rotation. FramCollid's OnTriggerEnter bumps postDest on every entry. Its own comment says the frame stays around for 0.3 s, so a repeated trigger in that window counts twice. In landingRoad, the FreezePositionY assignment is thrown away at once by a plain assignment of FreezeRotation. The landing branch also doesn't check noInput, so a second runway contact would run it again and queue another WinScr.

I plan to rotate by a fixed 360 degrees per second scaled by Time.deltaTime. I'll guard the poster with a per-instance flag, since the existing static postDest is shared across all frames. In landingRoad I'll OR FreezeRotation into the constraints and skip the branch once noInput is set. The tests need to cover each fix. For the propeller, I'll measure the z-angle change over one frame, wrapping modulo 360. The test should assert that this change is positive, then measure again hundreds of frames later and assert the same step within 0.01. For the poster, the test should touch the same frame twice and still see postDest equal to 1. For the runway, it should touch twice and expect FreezePositionY combined with FreezeRotation, with gravity still on.